The coin-fly effect script has misspelled and meaningless names that make it hard to read and easy to misuse. The SetPos parameter that picks between world-space points and the set RectTransforms is called IsWord, and the doc comments repeat that name. In FlyCoin, the curve's control point is called num2 and the per-segment duration is called timer. The spread loop uses targetPostion, and one call has a redundant float cast. I want clear names throughout, with the effect's behaviour left exactly as it is. Callers that pass the flag by name need to know its new spelling.

UIParticleEffect scatters currency icons, then flies each one along a Bezier path to a target. SetPos takes a start point, an end point and a bool, IsWord, with a default of true. When the bool is true it uses the passed points. When it is false it reads both points from the set RectTransforms. "IsWord" is plainly meant to be "is world", and the casing also breaks the usual lowercase rule for parameters. The summary on LoadRes warns about calling SetPos with that flag before Start, so it repeats the typo too.

FlyCoin is the hardest part to follow. num2 is the curve's control point: it starts at a screen position whose x is Screen.width times step and whose y is half the screen height, and is then turned into world space through the UI camera. timer is not a running clock. It is timeTotal divided by SegmentNum, meaning the time for one segment, and it feeds both DOMove and WaitForSeconds. I'm renaming these to controlPoint and segmentTime so the loop reads as "move to the next sampled point over one segment's time, then wait that long". The only spot where the curve's meaning shows up is the BezierUtils.GetBeizerList call, which keeps its name. Over in BezierUtils, the helper it calls is being renamed to reflect that it is quadratic rather than cubic.

In the spread loop, targetPostion becomes targetPosition. In the coroutine launch loop, the step argument is computed as (float)i / (float)currencyObj.Count. Once i is cast to float, the division is already floating point, so I can drop the second cast without changing the value. That matters because the step fixes where each icon's curve peaks across the screen width.

I could go further, for example by fixing the misspelled CoinFlyInteral or the "Beizer" in the utility name. Renaming a serialized field risks losing inspector values, and the utility method is called from elsewhere, so I'm limiting this to locals, one parameter and comments. Those cannot change runtime behaviour. The Chinese "max height" comment above the control point stays as it is.

The only rename visible outside the class is the SetPos parameter. Positional callers are not affected. Any caller that passes the flag by name, as IsWord:, will stop compiling and must be updated to isWorld:. I still need to search the project for named uses. The default value of true stays, so calls that leave out the flag behave exactly as before. The same naming cleanup is happening alongside in the event handlers and popup code, but this file is self-contained apart from SetPos.

Nothing about timing or geometry changes, so a test should lock down equivalence. SetPos with the flag true should store the start point with z zeroed and the end point unchanged. With the flag false, it should take both from the RectTransforms. The per-segment duration should still be timeTotal over SegmentNum. The step values for N icons should still be i/N. A play-mode check that coins still arrive, and that the first icon to arrive fires the handler only once, would confirm the coroutine still works.